The capital gains schedule screen has several problems. A sale held exactly one year, such as 01/01/2021 to 01/01/2022, is classed as long-term, and over leap-year spans a holding of less than a year can also come out long-term. Long-term should mean held more than one year. The acquired and sold year drop-downs hold a mix of item types, which can break matching on a selected year. Deleting an out-of-state property row leaves the refund meter stale. After one failed save, customer info can stay blocked on later attempts. All four should behave correctly.

The term indicator is set by subtracting the acquisition date from the sale date and testing whether the day count exceeds 364. That counts 01/01/2021 to 01/01/2022 as long, which is wrong under a "more than one year" rule. It also ignores leap years: 01/01/2020 to 12/31/2020 is 365 days and comes out long though it is under a year. Raising the threshold to 365 only shifts the error to other spans, so I compare calendar dates instead and mark "L" only when dtmSldDate is later than dtmAcqDate.AddYears(1). Equal dates stay "S". One edge is a 29 February acquisition: AddYears(1) gives 28 February, so a sale on 1 March is long. The comment above the test has to be rewritten for the new examples. A test should pin the exact one-year date as "S", the next day as "L", the leap-year span above as "S", and same-day as "S".

The year combos get a blank string entry and then int years, so Items mixes types. Anything that looks up or compares a year as text, such as an IndexOf call with a string or a Text comparison, probably misses the int entries. Adding i.ToString() makes every item a string, matching the blank. Index 1 is still the tax year, so index-based code keeps working. I should still check whether any code casts SelectedItem to int.

Deleting a schedule row reloads the out-of-state summary but leaves the refund meter alone. I add a CalculateRefundMeter call there, presumably matching what the add and edit paths already do, which still needs a look. Finally, VerifyAndSaveCustomerInfo tests blnErrFlag without clearing it, so a true value left from an earlier failure blocks every later save. I reset it to false at entry; any validation inside can still set it again.